The scanner code still calls the parsed service identifier `wishServiceID` in several places. The name looks left over from an earlier naming scheme, and it no longer matches the setting it comes from, `AppPreferences.ServiceID`. It makes readers wonder whether a separate "wish" service exists. We want this local variable named consistently across the main scanner form and the downtime dialog. Behaviour, including how the ID is parsed and passed to the REST service, must not change.

Today `AppPreferences.ServiceID` is parsed with `int.TryParse` into a local named `wishServiceID`. When that value is greater than zero, it goes to `GetClockedOnEmployee` and `GetCurrentWirelessDeviceDowntime`. In the barcode path the raw string is copied into a local of the same name and handed to `ProcessBarcode`. The downtime dialog repeats the parse-and-pass pattern in two places: once to fill `WirelessID` on the offline request and once for `MarkScannerOnline`. The "wish" prefix is unclear. Nothing else is called that, and it hides the fact that every one of these is simply the configured service ID.

I'll rename the parsed locals to `serviceID` in every handler. In the barcode path the local only forwards the preference string, so I'll drop it and pass `AppPreferences.ServiceID` to `ProcessBarcode` directly. I'm not adding a shared helper that parses the ID once. That would be tidier, but it goes beyond a rename, and it would change when the preference is read relative to each await. The string-versus-int difference between `ProcessBarcode` and the other calls stays as it is.

The edge cases stay the same. An empty setting skips the calls, and an unparsable or non-positive value leaves the parsed ID at or below zero, which the `> 0` guard rejects. The dialog has no such guard and still sends whatever was parsed. I should search the project for any other `wishServiceID` leftovers. There is no new behaviour to test. The existing flows for clocked-on employee, downtime lookup, barcode processing and marking offline or online should pass the same ID as before, and the build should succeed.